The horizontal selection scroller works, but parts of it are cluttered. The click handler setup makes an extra copy of the item index, with a comment that suggests it is needed. The scroll-position methods route values through throwaway variables, and the arithmetic wraps single names in extra parentheses. I want this code simplified so it is easier to read and maintain. Scrolling, snapping, selection and click behaviour must stay exactly the same.

When an item is added, the code copies `idx` into a local `clickIdx` before building the `onClick` lambda. The comment claims this keeps each listener's value separate. That only matters when the captured variable is shared across iterations, as with a `for` loop counter. Here `idx` is probably the parameter of the method that adds one item, so each call already has its own variable, and capturing `idx` directly gives every listener the right index. I still need to confirm that `idx` is not a loop variable or reassigned after the lambda is made. If it were, removing the copy would change behaviour and I would keep it.

`ScrollToItem` stores `horizontalNormalizedPosition * scrollerWidth` in a local `e` and then assigns `e` to `startPosX`. I can assign the product straight to `startPosX`. The parentheses around `horizontalStep` in `ScrollToItem` and `SetScrollPosition`, and around `fPos` in the `RoundToInt` call, do nothing, so I drop them. The `scrollerWidth > 0` guard in `SetScrollPosition` stays as it is, and so do the clamp to `itemList.Count - 1` and the `oldIdx` comparison.

None of this should change runtime results, and no other file needs to change. A check worth keeping adds several items and clicks each one. It should confirm that `OnItemClick` gets that item's index and not the last one's. It should also check that `ScrollToItem` and `SetScrollPosition` land on `horizontalStep * targetIdx`, and that a single item stays at position 0.